The chart series has a pile of duplicate alias members (GetIntervals, CacheRoute, GetLength and others) that just forward to the real ones, which makes it unclear which name to use. Drop them and have callers use the real members. While doing so, the history export should check its upper time bound against the same tick-based value it uses for the lower bound.

In the export, bar data is collected by calling cashItem.GetIntervals() and keeping bars whose LeftTicks is at or after historyParams.FromTicks and before historyParams.To. Tick rows pass when their timestamp is at or after FromTicks and at or before To. GetIntervals is an extension that only returns GetItems(). Since the aliases are going away, the export has to call GetItems() directly. I keep the separate discarded call and the per-index lookup, because the comment ties the loop to that shape and I don't want to change behaviour here. The upper bound reads To while the lower bound reads FromTicks. That pairing looks inconsistent, and I'll compare against ToTicks so both ends use the same tick value.

The bar range keeps excluding its end (<) and the tick range keeps including it (<=). When HasRange is false, bars still collect nothing and ticks still pass everything. Other callers of the removed aliases need the same switch: volume profile code moves to TimeFrame and Period, and CumulativeCharts and the tests move to GetItems. A test should pin a bar starting exactly at ToTicks as excluded and a tick at ToTicks as included.